Building an orthogonal frame from two long vectors fails even when they are well separated. For example, two vectors of length about 1e7 that are 45 degrees apart are rejected as parallel. Separately, squaring columns with a primary and secondary axis pair such as (0,2) produces a mirrored frame instead of a rigid one. Both cases should yield valid rigid frames.

In `InitOrthogonalFrameFromXYVectors`, `NormalizedCrossProduct` works on the unit vectors, so `crossMagnitude` is already the sine of the angle between them. The parallel check still compares it against `normY * normX * tolerance`, which scales the tolerance by the product of the input lengths. With lengths near 1e7 that threshold swamps any sine, and a 45-degree pair is rejected. The fix is to compare the sine directly against `tolerance` and update the comment to say so. Dividing the sine by the lengths again is the wrong direction, because it just repeats the error.

In `SquareAndNormalizeColumnsOf`, the comment admits that a secondary axis that does not cyclically follow the primary gives a negative determinant. When `secondaryAxis` is not `Cyclic3dAxis(primaryAxis + 1)`, I negate `column2` before storing it, so the frame stays right-handed. Tests should check that the 1e7 vectors succeed, give `IsRigid`, and have entry (1,1) equal to 1. They should also check that identity squared with axes (0,2) returns identity.